Tags in big-endian data sets are decoded wrongly. Data elements received under a big-endian transfer syntax come back as the wrong tag, so their contents are lost or misplaced. The tag reader should honour the stream's byte order the same way the writer side does, while little-endian streams keep working as they do now.

The tag reader always swaps each 2-byte half, then reverses all four bytes, and calls BitConverter.ToUInt32. For little-endian input 10 00 20 00 this gives 20 00 10 00, which a little-endian host reads as 0x00100020. For big-endian input 00 10 00 20 the same steps give 00 20 00 10, which reads as 0x10002000. That is wrong. A single full reversal gives the right answer for big endian, so I make the two per-half swaps depend on byteorder being littleEdition. I considered rebuilding the reader with shifts, but a small condition keeps the existing path and its comment accurate. Like the existing code, this still assumes the host is little endian.

The empty-read return of uint.MaxValue stays, and a partial read of 1 to 3 bytes is still not caught. Alongside this, command sets are forced to implicit VR little endian, and the serializer writes tags and delimiters in each element's byte order, so reading and writing agree. Tests should pin (0010,0020) and the item delimiter (FFFE,E00D) in both byte orders, and include a serialize-then-read round trip under big endian.